The start test runs the program too briefly to show that the loading screen finishes. It checks only the window, version, online and licence lines. It should also prove that loading reaches 100 % before the main scene's licence panel appears, so a stalled loader gets caught.

Right now the test in StartTests redirects the console, calls Program.Main with "0.5", and asserts on the captured output. It checks for the version line, for no "Online: Online", and for an ending that runs from "Window: LicenceKeyPanel" through to the licence line. Nothing in it looks at the loading progress. The loading screen now reports 50 % and later 100 %, and only at that point does the main scene appear, as the loading-scene test shows. A run of "0.5" is probably too short to be sure of reaching 100 %.

So I raise the argument to "1" and assert that the output contains "Loading: 100 %\n". I keep the existing EndsWith check, because the licence panel still has to be the last window reported. I use Contains for the loading line rather than pinning the whole output, since how many intermediate progress lines get printed probably depends on timing. The Program.Main argument and the "Loading:" output format still need a look to confirm that "1" is enough.